The mobile-piece attack result code compares game settings against enum member names that don't match the names the shared settings enums define, such as EqualRankAttacksWinSet.SpyLosesWhenAttackerPiece, PerceivedSet.PerceivedAttacker and SkillLevelSet.SkillModerateAI. Other modules check the same settings under different names. Attack outcomes should use the project's consistent names so the code builds and all modules agree on each setting.

In the spy-attacker branch (AttackerPieceRank == 1) and the equal-rank branch, the code tests EqualRankAttacksWinState against SpyLosesWhenAttackerPiece before returning MoveResultDrawAttack. In the equal-rank branch it also checks a perceived state of PerceivedAttacker together with the SkillModerateAI skill level to pick MoveResultLoseAttack. Related modules name the same concepts differently: EqualRankAttacksWinEnabled and EqualRankAttacksWinDisabled, PerceivedRouteThreatener, PerceivedKnown, and SkillLevelBeginner. Because the draw result belongs to the case where equal-rank attacks do not win, I map that check to EqualRankAttacksWinDisabled. The perceived-state check becomes PerceivedRouteThreatener, and the skill check becomes SkillLevelIntermediate.

I rename only the members and leave the branch logic as it is, so outcomes should not change. What I still need to confirm is whether SkillLevelIntermediate is really the level meant by the old moderate name. Other files are being renamed in parallel, so the enum definitions probably need to carry exactly these members. Tests should cover both branches. With EqualRankAttacksWinDisabled, a spy attacking, or equal ranks with other conditions, should give a draw. With a route-threatener defender at intermediate skill, the result should be a lose.